When a side's editor canvas is resized with the drag handles, the side's model dimensions get overwritten to match. Those dimensions belong to the side type, are shared by every model of that type and are recorded in the saved window name. The model should keep its type's size. The side preview and the front colour sampling for the 3D preview should still follow the resized canvas.

Right now ResizingGrid_DragDelta sizes every layer's DrawCanvas and then walks CurrentModel.ModelSides, copying the new width and height into any side whose WindowLink is this editor window. That is wrong, because the side's Width and Height describe its type, not one window. The copy happens only because ModelSide crops the rendered view to Width and Height, both in ImageSourseUpdate and in the Preview3DImageSource setter. So I'll drop that loop and have both crops use the canvas's own CInt(ActualWidth) and CInt(ActualHeight). The laid-out size matches what was just rendered, even mid-drag before the next layout pass. Keeping a separate canvas size on the side would only duplicate what the canvas already holds.

With Width and Height no longer following the canvas, PreviewWindow cannot use them to place the colour sample points for the front side. A larger canvas would have its spine sample fall short of the edge, and a smaller one would put points outside the cropped bitmap. So TopColor, BottomColor, SpineColor and SpineSecondColor should take their coordinates from Preview3DImageSource.Width and Height. The front side must still have an image, as before. A test should resize a canvas, then check that the side keeps its Width and Height, that the preview bitmap has the canvas size, and that the sample points fall inside it.